Saving the C# syntax-highlighting settings produces a broken language section. Under CSharp, each of Keyword, DataType, Preprocessor and Operator gets the name of a list type as its body instead of the actual tokens. So after a save and reload, the highlighting words are gone. The colour attributes also come from separate colour properties rather than from the values that were loaded. The MsSql2000 section has the same fault. The saved XML should contain the real space-separated tokens and the loaded colours for each category. It should stay well-formed even when a token holds characters such as & or <.

The method that builds the CSharp block passes Keyword, DataType, Preprocessor and Operator straight into AppendFormat's {0}. Those are List objects, so string formatting calls ToString on them and writes the list's type name, not its contents. The Color attributes read from KeywordColor, DataTypeColor and similar properties. The loaded data that ReadLangXml fills lives in the Items and Colors dictionaries keyed by category name, so I want the output to come from the same place the loader writes to. That makes a load followed by a save round-trip.

The fix is to build each category's body by joining Items[name] with a single space and to take the colour from Colors[name].ToArgb(). I could keep the separate list properties and just join them, but I'd be trusting that they are kept in sync with the dictionaries, and I'd rather not depend on that. Operator tokens and preprocessor directives can contain &, < or > characters. I need to check whether the operator list actually includes them, but either way the joined text should go through IkGlobal.IkText.FormatValueByXMLKeyWord so the element text stays valid XML. One edge case: if a category key is missing from Items or Colors, the indexer will throw. That is probably fine as long as ReadLangXml always seeds all four, but I should confirm it does.

The MsSql2000 builder has the identical bug across Functions, Clauses, OpAndVars, GlobalVar, Command, DataType, Operator and Sp, and needs the same treatment. The related tree-export code that writes Caption attributes without escaping should also go through the same escaping helper. A test should load a language file, save it, reload it, and assert that every category's tokens and colours match. It should include at least one token containing & or < to prove the output parses.